Three pieces of the J1939 support give wrong answers against real hardware. A discovered node's NAME reports the wrong vehicle system and industry group. A PGN request whose BAM transfer is announced but never delivers its data packets does not come back as a timeout, so callers cannot tell it failed. The switch status message decoder reads the channel states one byte too late, so the channel states come out wrong. These should be corrected so node identity, transfer failures and switch states can be trusted, and each behaviour should be covered by a rig test.

The NAME encoder and decoder put VehicleSystem at bit 48 and IndustryGroup at bit 56. J1939 places vehicle system at bits 49–55 and industry group at 60–62. Bit 48 is reserved, and bits 56–59 hold the vehicle system instance. As a result, a real module's industry group gets mixed up with that instance field, and every vehicle system value is shifted by one bit. The fix is to move both shifts in the builder and in the parser together. The existing discovery test on the Peak rig needs a NAME that actually has those fields set. I'll OR 5 << 49 and 2 << 60 into SixSwitchModule()'s Name, then assert that the discovered node reports VehicleSystem 5 and IndustryGroup 2. It should also check that Name.Value equals the configured ulong, which makes the round trip exact.

In RequestPGNAndReadBAMTPResponse, when the data phase fails, the code skips the Ok return and falls through to return (result, null). At that point result is still whatever the earlier stage left in it, probably Ok from receiving the announcement. A caller could then see Ok with null data. I'll assign dataResult to result before falling out, so the real failure code is what comes back. For the test, the Peak channel plays the module. It waits for the request and answers with a broadcast announcement of 9 bytes in 2 packets for PGN 0xFEDA, then sends nothing more. The tool on Kvaser asks with a 400 timeout. The test expects exactly (Timeout, null), and the announcer task must finish within its wait. Both channels are closed in a finally block so a failure doesn't leave the hardware open.

The status decoder reads data[byteIndex + 3] for twelve channels packed four per byte, high bits first. The channel bytes actually start at offset 2, and brightness follows them. With the wrong offset, the brightness byte gets read as channel data. This test is pure decoding and needs no rig. Byte 2 is 0b11_10_01_00, which should give channels 0–3 as 3, 2, 1, 0. Byte 3 is zero. Byte 4 is 0b01_01_01_01, which gives four 1s. Brightness is 50 at the next byte. The test should also assert SixSwitches and RunMode, so the bytes ahead of the channels are still decoded as type and mode.

Separately, NetworkConfigProvider catches UnauthorizedAccessException and ArgumentException, but not a general IOException. That leaves a missing directory on save, or a locked file on load, uncaught. I'll add IOException handlers that log and keep the defaults, and test the save against a missing directory and the load with the file held open under FileShare.None.